Paint jobs in the garage get paid for without the player ever seeing the price or being asked. Closing the paint panel should show the cost on the icon and ask whether to pay for the new paint or lose it. The tests should also check the literal English messages players read, not just the i18n keys.

Today the paint test goes straight to icon.PayForPaint() after choosing a colour. Nothing checks that a price is displayed, and the path a player actually takes, closing the panel, is never exercised. The shortfall test compares the message against "message.unsufficient".i18n(). That comparison passes even if the key resolves to nothing useful, because it only checks that both sides call the same lookup. The sibling service and refuel tests are moving to the same pattern: press the UI element, read what is shown, answer it.

I want the test to assert that icon.priceText reads "$600.00" after Choose(). It should then set up the popup UI through Tests.Profiles.Ui.Popup(), click the icon to close the panel, and fetch the "Popup" UI. The test pins the popup's exact title, text and both answer labels, then takes answer 2 ("Pay"). The existing balance and body assertions confirm that payment still charges the same amount. The unaffordable case keeps calling PayForPaint directly but now expects the literal "You don't have enough money." message.